The IO-Link parameter indices for process data in and out are written as bare numbers across the IODD parser library, sometimes in hex (0x28, 0x29) and sometimes in decimal (40, 41). The meaning is unclear and the values could drift apart. They should come from one named, shared definition.

In this file, getRecordBitlengthForParameterIndex checks parameterIndex against 0x29 for process data out, where it uses mProcessDataT, and against 0x28 for process data in. Another service's version of the same method uses 41 and 40. The index-to-bitlength map and the process-items service also pass 40 and 41 directly. These are the same two values written two ways, and a reader has to know that 0x28 is 40 and that it means process data in. I will use IoddParser.PARAMETER_INDEX_PROCESS_DATA_IN and PARAMETER_INDEX_PROCESS_DATA_OUT everywhere instead of defining a local constant in each service. IoddParser is already the shared type that callers reach through IoddParser.GetInstance, so the constants belong there.

Behaviour must not change. The constants have to equal 40 and 41 exactly. The in/out branches must stay mapped the same way; swapping them would be easy and hard to notice. The other call sites, the bitlength map, GetHexForProcessValues, and the GetProcessData*Bitlength methods, switch to the constants at the same time. A test should check that getRecordBitlengthForParameterIndex returns the same values as before for indices 40 and 41. It should also check that any other index still falls through to the rest of the method as it does now.